Several multiplayer item behaviours only happen on one peer. Picking up a medkit, hiding or showing the gun while a bag is carried, a remote player grabbing an armed bomb, turret kills, and a carrier dropping the bag when he dies all need to hold on every peer. Item tests should be able to shoot players the way combat tests already do.

The combat tests have a private helper, Fire, that puts a Projectile into a peer's Projectile_manager. The bullet starts 3 m back along x, flies +x into the target point, and carries the given energy and shooter. The tests also have a private V shorthand for vectors. The item tests now need the same shot: a client shooting the host's player after a medkit heal, and a host killing his own bag carrier. Copying the helper into a second test class would split one definition of "a bullet as shooting.Shoot makes it" across two places. So I'm moving both Fire and V into the shared Game base as protected static members and deleting them from CombatTests. CombatTests' Hit keeps calling Fire unchanged.

Fire still sets Peer.Current before it queues the bullet, so the callers don't have to. The item tests should pin down several things. Medkit life of 170 drops to 158 after a 12-energy hit. The gun renderer hides and shows on the client too. The bag unparents on the client when its carrier dies. A turret kill shows up in both scoreboards.